Several source files in the mod reach other namespaces through fully qualified names inline, for example Sync.NetSync.Instance, UCHTrapSync.Sync.SyncClock and UnityEngine.Networking.NetworkServer. This makes the status-overlay text, the Harmony patches and the networking code noisy and hard to read. Clean this up to use short names, with no change in behaviour.

In the diagnostics overlay, the status string writes Sync.NetSync.Instance and Sync.GameClock.Instance again and again. The name Sync resolves relative to the UCHTrapSync namespace, so it works, but the long ternary is hard to read. The patch file spells out UCHTrapSync.Sync.SyncClock and LauncherScheduler in full at every call. The network code writes UnityEngine.Networking.NetworkServer at each use. I'll add the matching using directives (UCHTrapSync.Sync here and in the patches, UnityEngine.Networking where NetworkTransform and NetworkServer appear) and drop the prefixes. Renaming or wrapping these types would mean more churn for no gain.

The main risk is name collisions. Adding UCHTrapSync.Sync to the Diagnostics file could make a short name like GameClock or NetSync ambiguous if UnityEngine has a type with the same name. I still need to check that. If everything compiles and the overlay text stays exactly the same (error in ms, timeScale, "nicht gekoppelt" fallback), the refactor is done. The build is the real test. A quick in-game look at the overlay and at launcher firing would confirm nothing else moved.